The studio's status report says which character each watched step last sent to the engine. It does not say whether a pattern's sequencer is actually stepping. The sequencers now step only while the global tempo plays, so a silent pattern can mean two things: the tempo is off, or the pattern is broken. The report can't tell them apart. I want the status line to say, for each watched pattern, how many steps its sequencer has played, counted from when the studio is set up. Then anyone checking the scene can see whether the patterns are running.

WatchSteps already subscribes to each pattern's StepChanged event. On each step it records a character in stepsSent, summing up the messages sent since the last mark. It never counts the steps themselves. Setup clears stepsSent and resets studioStep and studioMark, and the report prints StepsSent for drums and pads. A pattern that never fires StepChanged therefore looks much the same as one whose steps send nothing. Now that the tempo drives the sequencers, the report needs a plain count.

I'll keep a dictionary keyed by SequencerState, separate from stepsSent, because stepsSent is keyed by name and holds per-step characters. WatchSteps could be called more than once for the same pattern, so I add the counting handler only the first time a pattern is seen. Otherwise steps would be counted twice. I could increment inside the existing StepChanged lambda, but then every repeat call would add another increment. Keeping the guard separate avoids that. The handler uses the sender, s, as the key, which is the same object as pattern.

Setup has to clear the new dictionary next to stepsSent. That clear happens in a separate setup method, so I should check whether WatchSteps calls made before it are wiped out. If they are, the ContainsKey guard would see an empty dictionary and could add a second handler on a later call for the same pattern. The report line prints each pattern's name and count, joined by commas, in whatever order the dictionary yields.

A test should pin down three things: counts stay at 0 while the tempo is off, they grow once it plays, and one step counts once even when WatchSteps is called twice for the same pattern.